Tests in the licensing panel suite find and click buttons that a user could not actually see, because the lookup only checks each button's own visibility. After deleting a license, the remaining one should also stay selected with Delete still enabled. Tests should match what a user sees.

The ButtonOf helper walks the control tree and returns the first Button whose text (ampersands stripped) or name matches and whose own Visible flag is true. That flag is not enough. A button can be Visible while it is mostly clipped by the control around it. In that case the tests click something a user could never reach. The shared helpers now have Ui.Shown, which walks up the parents and requires each to be visible and more than half inside its container. I'll use that here instead of writing a second check, so every finder in the suite agrees.

The license delete test also needs more coverage. After deleting, it checks the remaining ids but not the state of the panel. I'll assert that grid.SelectedRow is the surviving license (Id 2) and that deleteButton is still Enabled, so the panel doesn't end up with no selection.